The chart pages set the year axis (the second axis) of the PKB, ZUS and replacement-rate charts from the first and last year in each data set, and every one of those bounds goes through an explicit conversion to double. The conversion adds noise to already long lines. It can also hide a change in what the year accessor returns instead of letting the compiler flag it. The year-axis bounds should be assigned straight from the data's year values, with the same result on screen. This should be consistent across both chart pages that use the pattern.

Each chart-filling method follows the same steps. It first sets the value axis, Axes[0], to the data's minimum and maximum padded by one step. It then sets the year axis, Axes[1], so that Maximum is getYearsValue(getSize() - 1) and Minimum is getYearsValue(0). Last, it binds Series[0] (Reform1999) and the other series to key/value pairs built from the same data. For the year axis, every call to getYearsValue is wrapped in a (double) cast before it is stored in the LinearAxis bound.

LinearAxis.Maximum and Minimum are nullable doubles. Integral and float year values convert to them implicitly, but decimal does not, so the cast does nothing useful if getYearsValue already returns a type that widens to double, which is probably the case. The explicit cast does more harm than good because it accepts conversions the compiler would otherwise reject. If the accessor's return type ever moved to something that only converts explicitly, the cast would quietly truncate or convert it, and the mistake would only show up as a wrongly bounded axis at runtime. Before I rely on this, I still need to check getYearsValue's declared return type on the data class. If it turns out to need an explicit conversion, dropping the cast will not compile, and that is the signal I want.

I considered a shared helper that sets both year bounds from a data object, since the same two lines repeat for PKB, ZUS and Replacement. I am not doing that here. The goal is only to stop forcing the conversion, and a helper would reshape methods that also carry the series-order comments tied to the XAML. So I keep the edit minimal and leave the Axes[0] lines, the step padding and the series binding exactly as they are.

The same pattern appears in two code-behind files: one where Series[0] is the single Reform 1999 line, and one with the 1999, 2011 and 2013 series plus NoReform on the ZUS chart. Both need the identical edit for all three charts, or the pages drift apart. One of the Replacement Minimum lines ends in trailing whitespace. I will leave that as is rather than widen the edit. For edge cases, the expressions still index 0 and getSize() - 1, so an empty data set behaves the same as before. Whatever getYearsValue does for an out-of-range index is unchanged, and if it returns a nullable value, the bound simply receives it directly.

A test should build each chart from a small known data set and assert that Axes[1].Minimum equals the first year value and Axes[1].Maximum equals the last, for PKB, ZUS and Replacement on both pages. It should also assert that Axes[0] still gets the data's maximum plus step and minimum minus step. The build itself is the other check: compiling without the cast confirms the year type converts implicitly.